The digest computation for a class in the modelling engine keeps its running hash in a local called `long64`. The name only repeats the type and says nothing about what the value is, which makes the hashing code harder to read and review. Please rename the local so it clearly describes the digest being built. The computed result must stay exactly the same.

The property starts a rolling hash at 17L. It multiplies by 23 and adds CryptoUtils.GetHash of Key, FullyQualifiedNameML, DiscriminantML, CommentsML and GeneralizedClass.Key. Then it folds in each specialized class key in collection order and returns the total. The accumulator is named `long64`, which tells a reader only that it is a 64-bit long. The surrounding comments talk about "the digest", so I'm renaming the local to `lDigest`. The `l` prefix keeps a hint of the type, and the rest matches the comments' vocabulary. I'm not restructuring the fold into a helper or a LINQ Aggregate. This is purely a readability rename, and leaving the arithmetic untouched means nothing can drift.

Every use of the local has to change together: the declaration, the five field folds, the assignment inside the foreach over SpecializedClasses, and the return. Nothing outside the property refers to the local, so no other file needs changes. Behaviour doesn't change. Unchecked overflow wrapping and the order dependence on specialized classes stay as they are. A test that pins the digest for a fixed class, and shows that reordering specialized classes changes it, would confirm the rename is purely cosmetic.